The overlay command helper picks its navigation target by switching on raw device type numbers: 64, 65, 66 and 67 for one group and 32, 42 and 54 for another. Nothing in those numbers says which device each one is, so the code is hard to read and hard to keep in step with the other overlay view models that switch on the same types. The same logic should read in terms of named device types, with no change in behaviour.

Today the switch on device.DeviceTypeID has two groups. For 64 to 67 it navigates to OverlaySetupRadarViewModel with OverlayDevice.Main when StationDeviceHelper.OverlayHasSubdevices is true, and otherwise follows the logger branch. For 32, 42 and 54 it navigates straight to the radar screen. The comments just restate the numbers, so a reader cannot tell that the first group is the MRL6, MRL7, MAE and MRL8 family and the second is RX30, RXEX and RXFW4. The named device constants in Commander.Core.Base.Helpers.Device fit this, so I import that namespace and use DeviceConstants.DEV_BYTE_* as the case labels. I don't add another local enum or a fresh set of constants, because that would give the same mapping a second home. Case labels must be compile-time constants, and since this switches on DeviceTypeID the way the numbers did, the DEV_BYTE_* values have to be const. The compiler will catch it if they are not.

The risk is mapping a name to the wrong number. I am assuming MRL6=64, MRL7=65, MAE=66, MRL8=67, RX30=32, RXEX=42 and RXFW4=54, and I need to check each one against DeviceConstants. The two overlay view models that switch on the same types get the same substitution, so all three stay consistent. The existing comments that name the numbers are still accurate, so I leave them. A test should confirm that each named type still opens the same screen as before, both with and without subdevices.